A stone in the bag lists "锦标赛获得" as a source, and its goto button should lead into the mist challenge. Right now that route does not carry through to a finished race. The player should see the stage's three tasks and the remaining tries. Starting should enter a race that costs the ten stamina. The result should come back from the server, and the clearing menu should show the placing, which tasks passed and which failed. The gold should be credited, and then the challenge menu should open again with one fewer try left.

Today the battle setup in PVEBattleInit picks how to build the level from the mode that UserConfig reports. Star-task mode has its own branch, InitStarTaskLevel, which adjusts reqLevelDelta before InitBattleAttr runs. Mist mode has no branch of its own, so a mist race falls through to the generic setup. The stage opened by api/mistgame and its three tasks never shape the level. That is probably why a race started from the challenge menu does not end in the champion clearing menu with the tasks judged.

My plan is to give mist mode its own branch next to the star-task one, calling an InitMistLevel that takes reqLevelDelta by reference the same way. That keeps InitBattleAttr and InitGuideMap running after it unchanged. I could push mist handling into the star-task path, since both deal with staged tasks. But the two modes differ in stamina cost, loot and try counts, so mixing them would make each harder to follow. The branch order matters: mist should be checked only when star-task mode is not set, which an else-if gives me.

Other pieces probably need attention too. The bag's goto entry has to route to ChampionTaskMenuLogic. The task bar has to show the mist tasks during the race. The clearing menu has to judge the tasks against the stage from api/mistgame. The stamina spend, gold and mistGamePlayed have to reach both the server record and UserData.Instance. I still need to check how the next stage is opened after confirming.

The test should follow the whole path through the UI rather than calling into the battle directly, because the bug is in how the steps connect. I give both the lobby record and the local user level 6, 10 stamina and one item 10013. I place the player on Map_0_1, open the bag, and wait for the second source entry to read "2.锦标赛获得" before pressing its goto button. The menu must list "第一名到达终点", "120秒内完成" and "队伍击败对手3次" with "3/3" tries left. After start, the race must load within 3000 ms and stamina must drop to 0. The clearing menu must appear within 6000 ms.

Since the simulated race finishes first and in time without hitting an opponent, the test pins down several results. The order label reads "1", tasks 0 and 1 are marked OK and task 2 failed. Gold rises by exactly 500 on the record and matches the local copy, and mistGamePlayed is 1. The trophies popup should show 500 under item 10000. Confirming it should bring back the challenge menu reading "2/3". That last check proves the next stage opened instead of leaving the player stranded.